The Bajie turntable activity window registers, unregisters and sends its events using bare numeric ids: 40902 for the scene name, plus 401600, 400500, 401601, 303003, 401604 and 401605. Nobody reading the window can tell what these events mean or who else uses them. A typo in one id would quietly break a listener, or leave it registered after the window is destroyed. The window should refer to its events by their shared named definitions, as the other activity windows are starting to do. Runtime behaviour must stay exactly the same.

The turntable view currently sends 40902 in Awake with "huodong_bajiezhuanpan" and again in OnDestroy with "hall". OnAddListener hooks RefreshView, RefreshVipState, HuntSuccess, RefreshCoin, ResetBubble, ResetButton and GachaFail to numeric ids. OnRemoveListener mirrors that list. Every id is a literal, so the pairing between register and unregister only holds because someone typed the same number twice. The charge character gift windows use several of the same numbers, 40902, 400500 and 303003, and they are being moved to the named entries in UIEventType. This view should follow so the shared ids are declared in one place.

My plan is a direct substitution. 40902 becomes SCENE_NAME_CHANGE, 401600 becomes UI_BAJIETURNTABLE_INFO, 400500 becomes UI_VIPSTATE_REFRESH, 401601 becomes UI_BAJIE_GACHA_SUCCESS_INFO, and 401605 becomes UI_BAJIE_GACHA_FAIL_INFO. 303003 maps to UI_FIREPASS_CLICKITEM and 401604 maps to UI_CAISHEN_OPEN. Those last two names don't obviously describe a bubble reset or a button reset in this window. Before relying on them, I still need to check in UIEventType that each one really holds the old number. The whole point is that the ids are unchanged, and a wrong name would rewire a handler without any error. I leave 1100 for RefreshCoin as a literal in this pass. It probably has no matching entry yet, and inventing one here is outside the scope.

I considered introducing a local set of constants inside the view. I prefer the shared type, because the other activity windows already point at the same entries. A local copy would recreate the duplication this work is meant to remove. I also keep the order of SendEvent and base.Awake, and of the listener lists, exactly as they are. The existing note about _tCoroutine being stopped without a null check in OnDestroy is a separate matter, and I am not touching it here.

The key edge case is symmetry. Register and Unregister for each handler must name the same constant, or the handler stays subscribed after the window closes. A test should pin down a few things. Opening the window fires the scene change with "huodong_bajiezhuanpan", and closing it fires "hall". Each of the seven events still reaches its handler while the window is open. Firing any of them after destruction reaches nothing. The test should also confirm, by value, that every constant used equals the number it replaces, so anything still sending the raw number keeps working.